The test boot scene builds its own AudioManager by hand, with a music and a sound channel, instead of relying on how the game itself provides audio. The options-popup tests then read raw channel volumes. The harness and tests should reflect real audio setup and behaviour.

Right now BuildBoot creates an "AudioManager" object and adds a "Music" and a "Sound" AudioSource under it as channels. The summary comment says this manager keeps itself across the load of "Main" when it starts. The options test in SocialJobsTests then checks music muting by reading MusicChannelList[0].volume, both before and after a restart. This ties the harness to a hand-made audio layout and ties the test to the channel internals. I want BuildBoot to stop fabricating the manager and to drop the sentence about it from the summary. The test should then check the manager's own VolumeMusic, the same way it already checks VolumeSFX.

The test still expects Singleton<AudioManager>.Instance to exist after GameHarness.StartAtHub and after Restart. So I still need to confirm where the manager now comes from, probably the game's own prefabs or startup code. The test should keep checking that music reads 0 at first and 1 after OnMusicButtonHit, and that the restarted manager is a different instance. It should also check that after the restart that instance still has music at 1 and SFX at 0, since that shows the saved settings are applied.